Call sites across the view layer still pass filler arguments, such as a trailing false, a 0 or nulls, to event constructors and service methods that take simpler signatures. This clutters the code, hides which arguments matter, and may no longer compile. Update the campaign chapter-selection view so its dispatches use the simpler constructors and still behave the same.

In this campaign view, selecting a chapter and toggling difficulty both dispatch a SelectChapterEvent with SELECT_CHAPTER, the chapter id from GetChapterId(_currentChapterIndex) and a literal false. When _playerModel.playMissionProgressionAnimation is set, the view also dispatches a CampaignEvent RESET_PROGRESSION_ANIMATION with a literal 0. Those trailing values carry no information here. The event constructors probably now take the type and only the arguments that matter, so these placeholders should go. The same cleanup runs through other views: RESET_TARGET_MISSION, AreSoldiersUpgradable, SetPopup and the FILTER_COLLECTION FilterPlayerSoldiersEvent all lose their filler arguments.

I could keep passing the defaults explicitly. Dropping them matches the rest of the codebase and makes the intent clearer. The main risk is meaning: if false or 0 differs from the constructor's new default, behaviour changes. So I still need to check SelectChapterEvent and CampaignEvent and confirm their defaults match what was passed before. A test should confirm that switching difficulty and changing chapter still dispatch SELECT_CHAPTER with the right chapter id and the same flag value as before. It should also confirm the progression-animation reset still fires only when the player model flag is set.